Some plugin-loading tests in the core plugins suite run the IDE's plugin loading and open editors without the code editor core running. In the real IDE, Initialise starts that core, with its preferences registered, before the splash loads plugins. The tests should set up the same way and tear it down cleanly afterwards, so text boxes behave as they do in the IDE.

One test in another suite already does this setup inline. It registers GeneralSettings, GMLPreferences, CodeEditorSettings and DialogCodeEditorPrefs with PreferencesManager and calls TextEditorManager.Initialise. In its finally block it calls TextEditorManager.Quit and clears PreferencesManager.OnLoaded listeners. The core plugins tests that load plugins and open an editor window, and the one that builds an IdeProject under source control, start no code editor at all. Copying the same five lines and two teardown lines into each of them would spread the setup around and make it easy to forget the cleanup.

So I will put the start and stop into one internal static helper on PluginManagerLoadTests. It returns an IDisposable, and each test holds it with a using inside its FromFolder callback. For that I reuse IdeSetUp's Undo wrapper, which has to go from private to internal. The existing test then calls the helper, and its manual Quit and ClearListeners go away. The teardown must still run when an assertion throws, which the using handles. It should also happen after the test's own cleanup, because the using is declared first and so disposes last. Whether ClearListeners drops listeners the tests need is probably fine but still worth checking.